When the swallow (Hirundo_rustica) goes for a butterfly, it heads for a point near the world origin rather than just ahead of the butterfly, so the chase looks wrong. Its in-flight banking also tilts the wrong way or by nonsense amounts. The swallow should aim 1.5 units in front of the butterfly and bank toward the side it is turning.

Right now the catch target is set to butterfly.transform.forward * 1.5f. That is a direction scaled into a point measured from the world origin, and the comment even admits it. The printed target therefore has nothing to do with where the butterfly actually is. The fix is to add the butterfly's position so the point sits 1.5 units ahead of it. The print stays as it is, so a test can read that point back and compare it with the butterfly's position plus forward times 1.5, within a small tolerance.

The banking line has two separate bugs. It feeds rotateBone.localRotation.x and .y, which are quaternion components, into Quaternion.Euler as if they were degrees. It also passes targetPos to AngleDir as a direction, when targetPos is a world point. I'll switch to localEulerAngles and pass targetPos minus this.transform.position, so the sign reflects which side the target lies on. The !firstFly guard stays, so take-off remains level. Apus_pacificus has the same banking bug and needs the same fix. A test should count flying frames where both yaw change and bank are noticeable, and it should pin down that the bank sign matches the turn side.